Log lines written near midnight can end up in the wrong daily file. An entry's timestamp can fall on one day while the entry goes into the previous or next day's .log file. Each entry's file name and timestamp should always agree, so that daily logs are consistent and easy to search.

The logging method returns early when LogFolder is null. Otherwise it takes LockFile and appends one line to a file. The file name is built from LogPrefix plus the date formatted "yyyyMMdd". The line begins with a timestamp formatted "yyyy-MM-dd HH:mm:ss", followed by kind and message. The trouble is that DateTime.Now is read twice, once for the file name and once for the timestamp. If midnight passes between the two reads, the entry is stamped with one day and written into the other day's file.

I'll read the clock once into a local, now, and use it for both formats. I take the reading before acquiring the lock, so the time reflects when the call was made rather than when the lock became free. Contention can therefore make lines appear slightly out of order within a file, and I accept that trade-off. A single read means the two values can no longer disagree. A test should pin down that the date in the file name always matches the date part of the line's timestamp. Injecting a clock to check this is probably heavier than the fix warrants.